SiCDataGrid in FenraNo.CustomControls is an empty class. It cannot be placed in XAML as a data grid, and it cannot pick up a theme style. It should work as a real themed data grid, like the other SiC controls. Code handling grid events also needs a way to find the nearest ancestor of a given type.

Right now SiCDataGrid derives from nothing and has no members, so it is not a control at all. I'll derive it from the WPF DataGrid. A static constructor will override DefaultStyleKeyProperty metadata with typeof(SiCDataGrid), so the theme can supply its own default style for it. This is the same pattern I'm applying to SiCListBox, SiCTextBox, SiCToolTip and the other controls. Restyling a plain DataGrid through an implicit style would also work, but then it would not match the rest of the family and would affect every DataGrid.

I'm also adding a public static FindVisualParent<T>. It starts from the element's direct visual parent, not the element itself, and climbs VisualTreeHelper.GetParent until it finds an element of type T. It returns null if there is none, and also when the input is null. Whether a default style keyed to SiCDataGrid already exists in the theme dictionary still needs a look. Tests should check that the element itself is skipped when it is already of type T, that a missing ancestor gives null, and that a null child gives null.